The EventLogStatus enum still describes a download of logs from a remote computer (Ready, Generated, ReadyForDeletion, Error). The event-log uploader exports, compresses and uploads logs on this computer, so the states and their docs should match that flow, including a terminal failure.

Right now EventLogStatus reads like a remote pull: Ready to be downloaded, Generated on the remote computer, Uploading from the remote machine, ReadyForDeletion, and Error for a download problem. The uploader's state file actually tracks a local pipeline: export the recording's logs from the event log, zip them, upload, then clean up. I'll rename the states to EventLogNotGenerated, EventLogGenerated, Uploading, Uploaded and Failure. Failure's doc should say no further attempt is made, because the worker retries a failing step up to a limit and then stops. Keeping the old names and only rewriting the comments would leave "Ready" and "Error" ambiguous next to that retry logic.

Every reference to the old members breaks, so the worker and whatever else reads the state file probably need updating. Serialized state files holding the old names also deserve a look. A test should drive one recording through to deletion of its state file. It should also check that a blocked one ends as Failure after 5 attempts, with "Unable to generate event logs" as its error info.